The main window's command code no longer builds against the current framework and extensibility libraries. Select All and Invert Selection record their undo steps under a selection kind that the undo type enumeration apparently no longer has. Reset View Preferences calls the dialog manager in a way that no longer resolves. Some type names are probably ambiguous between imported namespaces. The file should compile cleanly again and behave as before: both selection commands stay undoable as a single step, and resetting view preferences still clears the saved dialog and view choices.

This window code routes menu commands to the workspace. In the select-all and invert-selection handlers, it takes the KnowledgeObjectContext from m_MainForm.SessionManager.Workspace. It calls SetUndoBeforeAction, runs the SelectionController operation, calls SetUndoAfterAction, and resets the cursor. Both undo calls pass UndoRedoType.Selection. The other call sites that are changing with this work move their own selection undo calls from NodeSelection and SelectionChange to a single UndoRedoType.SelectAction. Callout visibility moves to SetVisibilityOfCalloutsAction. So the enumeration now names members after the undo action type, and the old Selection member is probably gone. I will use SelectAction here too, so every selection change records the same kind of undo step. The before and after pairing stays exactly as it is, and one selection change still gives one undo entry.

ResetViewPreferences currently calls DialogManager.ResetViewPreferences() as if it were static. The dialog manager now seems to be an instance owned by the preference manager. This class already holds m_MainForm, so I will go through m_MainForm.PreferenceManager.DialogManager. I prefer that to adding a static accessor back, because it uses the instance the main form already owns. I still need to check that PreferenceManager is always set whenever this command can run, so the new chain cannot hit a null during startup or shutdown.

The using block needs cleanup as well. The Property, N3DGeometry, Extensibility.Component, Extensibility.DataAccess and ObjectManagement.Utility imports and the TypeConversionService alias look unused. Some of them probably also bring in types whose names clash with the ones this file uses. I will drop them, but only after checking that nothing in the rest of the file relies on them.

NodeCollector and ICamera probably exist in more than one imported namespace. I will alias each one to the namespace it is meant to come from: NodeCollector from HierarchyManagement and ICamera from KnowledgeObject.Camera. That keeps the rest of the file untouched. The other files changing with this one already alias NodeCollector the same way, so the pattern stays consistent. The DoNotShowAgainDialog namespace import becomes a namespace alias for the same reason. I need to check whether any unqualified name from that namespace is used here, because after the change it would have to be qualified through the alias.

The main risk is a quiet change in meaning rather than a build error. If SelectAction groups or merges undo steps differently from the old Selection member, the undo history after Select All could change. Before relying on it, I want to see how the undo manager treats SelectAction. An alias can also point at a different type than the compiler used to pick, so I will check that the camera and node-collector methods called in this file exist on the aliased types. Other files that still use the old enum members or the static dialog manager call will need the same update. Some of them are being changed alongside this one.

A test should run Select All, then undo, and check that the previous selection comes back in one step. It should do the same for Invert Selection, and redo should reapply the change. Another test should call ResetViewPreferences and check that preferences suppressed by do-not-show-again dialogs come back. At minimum, the build has to pass with no ambiguous-reference errors.